Several scripts in the tutorial and UI code use local variables and parameters with vague or misleading names. The tip-building overloads take a parameter called `obj` that is really an object name. Highlight positioning juggles `rect` and `myRect`, so it is hard to tell which is the target and which is the overlay. A button fetched from the highlight overlay is called `buttonPrev`. This makes the tutorial flow harder to read and review. The names should say what each thing is. Behaviour must not change at all, and public method signatures should keep working for existing callers.

In PlayerLearning, the `addNextTip` overloads take a string `obj` and pass it twice to `TipObject`, once as the click target and once as the highlight target. The string is a name, not an object, so `objectName` describes it better. In the highlight setup, `rect` is the `RectTransform` of `tip.getHighlightingObject()` and `myRect` belongs to `highlightObject`. The overlay copies the target's width and height into `sizeDelta` and moves to the target's position, so `targetRect` and `highlightRect` make that direction of copying clear. In the cleanup method, `buttonPrev` is really the `Button` on `highlightObject`, and its listeners are removed there. Calling it `highlightButton` stops readers from assuming it is a "previous" button.

I am only renaming. I am not restructuring anything, for example merging the overloads into one with optional arguments. Callers rely on overload resolution between the `float` and `bool` variants, and C# callers bind by type, not by parameter name. Renaming parameters is still safe only if no caller uses named arguments like `obj:`, and that needs a quick search. The empty `catch (Exception e)` stays as it is, because this pass is about names only.

The same cleanup applies in sibling files. PlayerShopLearning has the matching overloads, where `targetGameObject` fits the `GameObject` variants, and it has the misspelled `BUT_ITEM_TIP_TEXT` constant. That constant's text is also the key `showTip` compares against, so the text must not change in one place only or the comparison breaks. Other files get similar renames: the rating rows, the scenario view, `getScenarioImage`, and the analytics enum cast. No test should see any difference. A tutorial run should highlight the same elements at the same size and position, and the shop tip should still trigger the ink purchase.